The logger tests build their fixtures in two ways. The shared helper clears old log files and initializes a Logger. The trace-history rules test does the same work by hand, because it also has to seed old numbered log files. That duplication makes the tests harder to maintain and easy to let drift apart. The helper should handle seeding old logs so that every test sets up its log folder the same way.

Today NewLogger only deletes existing files matching the base name plus "_*", and only if the log folder exists; otherwise it iterates an empty array. It then constructs the Logger and asserts Init. The TraceHistory test needs old files named LoggerRules_1, _2, _3 and _5 with ".log" present before Init. So it repeats the whole sequence inline: create the directory, delete matching files, write "old\n" into each seeded file, then construct and Init. That is the only reason it bypasses the helper.

I'll let the helper take a params int array of old log numbers and write each as base_N.log after the cleanup. Being params, existing callers stay unchanged and get no seeded files. Since writing requires the folder to exist, the helper should always call Directory.CreateDirectory first. That also makes the Directory.Exists branch pointless, so the delete loop can enumerate the folder directly. The rules test then reduces to one call with 1, 2, 3, 5, and its later assertions about which numbered files exist are unaffected. Order matters: delete first, then seed, then Init, so Init sees exactly the requested old logs. The gap at 4 is deliberate test data and is kept. I'll document the parameter in a summary comment.